The scene the host builds does not match how the game treats several of its pieces. The New Game control lives on the side bar object itself, so it looks tappable even when its box is not showing. The table tips hang off the camera and sit in a depth slot that probably lets cards or menus cover them or stay visible with them. The first tip leaves out that Hand List shows the hands. The achievements list has nothing behind it to cover the screen beneath. I want these built so that what a player sees and can tap matches the game.

Right now the side bar's New Game is built as a tappable button at 6.5 on the side bar, and that same object gets a "New Game Box" sprite as a child and a TextMeshPro for the label. So `sm.newGameButton` is the tap target, the text holder and the parent of the box, all at once. If the game shows and hides the box (probably `NewGameSprite`) to offer a new game only at certain moments, the tap stays live regardless. I'd rather make `sm.newGameButton` a plain object, keep the box under it, and put the tappable "New Game" with its text inside the box at its origin. That way hiding the box takes the tap and the label with it. It also keeps `newGameButton` an object the game can move or toggle without it being a button itself. I still need to check how `SiegeManager` uses `newGameButton`, `NewGameSprite` and `NewGameText` so the label still gets "New Game".

The tutorial steps are parented to `CameraObject` with the panel at z 2. The tips belong to the table, so I'll hang each `TutorialStep` off `Table`. Then they appear and go away with the table instead of floating over the menu. Their panel moves to z -8 so it sits in front of the cards rather than behind them. I'm inferring that depth order from how the rest of the scene is laid out, so I need to confirm that nothing else on the table sits nearer than -8 and that the "Got It" or "Next" tap still lands on the panel and not on a card under it.

The first tip gets the extra sentence about Hand List, so the text the tests read starts the same way but says where the hands are listed. The new table tests check only the "Tap cards from at least two rows" prefix, so adding to the end is fine.

The achievements panel drops from z 3 to 1 and gets a shade at 0.5 behind it. When the list opens, the screen under it is dimmed and blocked, not left tappable through gaps. I need the shade to be a child of `handler.list` so that `SetActive(false)` hides it too. I also need it to sit between the panel and the table.

A test should pin down a few things. The first run shows the Cards tip and its "Got It". After that the menu shows no Tip line. The New Game tap only shows up when its box is on screen. Opening achievements shows Close and not the table's taps.